Several device test classes each carry their own copies of the same helpers: syncing from the home menu, working out today's admin code, and send-and-wait. The copies drift apart and each class needs the app's server-communication import. Tests should share one helper set instead.

Today each test class defines its own Sync, AdminCode and SendAndWaitFor. Each imports Aldator.Connect.Common.ServerCommunication just to reach BaseHttpFuncs.GetAdminCode. The fixture every class already gets through IClassFixture owns the Phone, the Server and USER_ID. So the sync and admin-code logic belongs there, not copied into each class. AdminCode has no device state, so I make it static and call it as DeviceFixture.AdminCode(). It keeps the app's own rule for company "acme" and DateTime.Now. A test that crosses midnight between typing and checking could still see a different code. Send-and-wait probably belongs on the phone session, so the callers use m_device.Phone.SendAndWaitFor.

The sync helper must not be swallowed by a sync that is already running, because a request made during one waits for the next timed sync. So it first waits until the phone is synced. Then it takes the server log length and sends "menu Sync". It waits for USER_ID + " admin|synchronise" after that offset, then waits until synced again. The callers in the stock, support and break tests switch to m_device.Sync(), and their local copies and the import probably go. The existing tests that sync and then check the server store are what pin this down.